The step-display code in InGameTutorController picks a set of in-game tutorial step data based on the control type. It keeps that choice in a local called `temp_inGameTutorData`. The name reads like throwaway scratch storage and is awkward next to the similarly named fields `inGameTutorData` and `inGameTutorData_Btn`. Readers have to look twice to tell which array is being indexed. I want the local to have a plain, descriptive name so the method is easier to follow. Nothing about which tutorial step, icon or description is shown should change.

Right now the method reads the `gameControlType` from the scene settings. It starts the local with `inGameTutorData`. If `inGameTutorData_Btn` has any entries, it then picks `inGameTutorData` for `GameControlType.Swipe` and `inGameTutorData_Btn` otherwise. It loops over that array. When the loop reaches `index`, it sets `uis_Icon.spriteName`. For step 3 the sprite depends on whether `direction` is `north_east` or `north_west`; for any other direction the sprite is left as it was. It also sets the localization key and calls `Localize()`.

The only problem is readability. The `temp_` prefix and the repeated field name make the local look like one of the fields. I'm renaming it to `tutorData`, which says what it holds without suggesting it is temporary. I considered inlining the ternary or removing the local altogether. I'm rejecting both because the local is read in the loop bound and in several places in the body, and the fallback when `inGameTutorData_Btn` is empty needs a single holder anyway. The nearby comment about the bound check assumes the button array has at least as many entries. That assumption stays exactly as it is; I'm not touching the selection logic.

This is a purely local rename. Nothing outside the method can refer to the variable, so no other code needs to change. A test, or a quick play-through, should confirm that the swipe and button control types still show the same icon and description for each step. It should also confirm that step 3 still picks the sprite by direction as before.